A self-hosted AI server has no single name in the code. The live-subtitle settings mark it with the vendor value "Disabled", the model catalog calls it "Ollama", and the one-step live-subtitle mode asks the catalog for a "Playback" model. A reader cannot tell whether "Disabled" means switched off or a home server, or whether only Ollama is supported. The concept should have one clear name everywhere, and the catalog should call the one-step job the same thing the settings do. Model listing and filtering must behave exactly as before.

In the catalog, the Ollama vendor lists models OpenAI-style from the pasted server address through AiClientFactory.ApiBase. That list is kept whole, while every other vendor's list goes through Fits. For OpenAI, Fits keeps names containing "transcribe" or "whisper" for ModelUse.Speech and names containing "audio" for ModelUse.Playback. Other uses need "gpt-" or the reasoning-name pattern, with no transcription or audio model. The NotChat exclusion runs first in Fits for every vendor but Ollama, whose list skips Fits, so a name like "gpt-4o-mini-tts" never gets through Fits. Nothing in that logic depends on the server being Ollama; it only needs an OpenAI-style API. Meanwhile the settings and LiveSetupPlans use AiVendor.Disabled for the same server. Those are two names for one thing, plus one misleading one.

I'm folding both into a single AiVendor.SelfHosted rather than adding an alias. An alias would leave Disabled and Ollama readable in switch arms and comparisons, which keeps the confusion alive. The same reasoning applies to ModelUse.Playback, which becomes ModelUse.OneStep to match LiveSubtitleMode.OneStep and the OneStep fields of LiveSubtitleSettings. In this file that means the two switch arms, the kept-whole check, and the comments that talk about Ollama or playback. The behaviour stays the same: the self-hosted list is unfiltered, and the OpenAI one-step filter still keys on "audio".

Elsewhere, LiveSetupPlans has to refuse SelfHosted as a cloud vendor and drop the old Disabled/Ollama exclusion from CloudVendors. Every other caller of ModelUse.Playback and AiVendor.Ollama or Disabled needs updating too. Saved settings that stored the old enum names or numbers still need a look, or a user's self-hosted choice could probably fail to load. Tests should pin down three things: a self-hosted listing returns every model unfiltered, OpenAI OneStep keeps only "audio" names while still dropping NotChat names, and Speech keeps transcription models.